When several tables are exported together into one sheet, laid out in pairs (one under the other, then the next pair to the right), the third and later pairs land on top of earlier data, and a wider upper table gets overwritten. Every table should appear in full, with no overlap.

The layout loop puts an even-indexed table at the current column and the next table two rows below its data. After the odd table it resets row to 0 and sets col to that odd table's column count plus one. That value is absolute, not added to the current column, so every pair after the second starts one column past only the previous lower table's width, counted from column 0, and writes over earlier cells. It also uses only the lower table's width, so if the upper table of the pair is wider, the next pair cuts into it. I'll make col grow by the larger width of tables[i-1] and tables[i], plus one gap column. The else branch only runs for odd i, so tables[i-1] always exists.

The temp array needs a matching width. Right now it has one spare column, and with a gap after each pair it needs (tables.Length + 1) / 2 extra, which also covers a final unpaired table. I still need to check that colLength is really the sum of the per-pair maxima. If it isn't, the array can still be too narrow. A test should export three or more tables where the upper table of a pair is wider, and check that no cell is overwritten and nothing falls outside the array.